The Counter8254 sample code still uses the old constant names on AdqDriver for clock sources, counter modes, module types and status codes. The driver's constants now live under new names, and the samples need to build against the current interop and match its naming.

Right now SetClockSourceValues adds the external and internal 10 MHz clock sources by passing AdqDriver.ADQCNTR_CLOCKSOURCE_EXTERNAL and AdqDriver.ADQCNTR_CLOCKSOURCE_INTERNAL_10MHZ to AddClockSourceValue. The interop has moved its constants out of AdqDriver: values go to AdqConstants and status codes go to AdqErrors. So this file must refer to AdqConstants.ADQ_CNTR_CLOCK_SOURCE_EXTERNAL and ADQ_CNTR_CLOCK_SOURCE_INTERNAL_10_MHZ. I'm only renaming here. The order of the calls, the clockSources mask and AddClockSourceValue itself all stay as they are.

The same rename has to go through the rest of the project. The utility class uses AdqConstants for the 8254 mode table and the clock-source name dictionary, with NONE becoming DEFAULT. The driver wrapper compares against AdqErrors.ADQ_ERROR_NONE and checks the module type against AdqConstants.ADQ_MODULE_TYPE_CNTR. The other files still need a look for any leftover AdqDriver constant references. I'm assuming the new constants keep the old numeric values, so I should confirm that. A test should check that the clock-source list built from a mask, and the names it maps to, come out the same as before.